Opening the gauge location editor for a particular gauge takes too much work today. The caller has to build the view model by hand from the dashboard page and the gauge first. Callers should be able to open the editor straight from a dashboard page and one of its items. This would match how the dashboard settings page is being opened.

GaugeLocationEditorPage currently has one constructor, and it takes a ready-made GaugeLocationEditorViewModel. It sets that as the BindingContext and then calls InitializeComponent. Any code that wants to open the editor for a gauge has to construct the view model itself from the SingleDashboardPage and the DashboardItem. That leaks view-model construction into the callers. DashboardSettingsPage is getting a matching convenience constructor that builds its view model from the dashboard page and its services, so I want the same shape here.

I'm adding a second constructor that takes the SingleDashboardPage and the DashboardItem and chains to the existing one with a new GaugeLocationEditorViewModel built from them. Chaining keeps the binding and initialization order in one place. Keeping the original constructor means dependency-injection registration or other callers that pass a view model probably keep working. This needs a using for WelmeBex.Dashboards. The call sites that open this page probably need updating to use the new overload, which I still have to check. A test should confirm that the page's BindingContext is a view model for the page and item that were passed in.